The HTML content types only have their older internal names (Troubleshooting, AboutWithOtc, Privacy, Attribution and so on). The product now speaks of About, End User License Agreement, Third Party Software Notices, Live Assist Checklist and similar. Callers should be able to use these product-facing names. The existing names must keep working and map to the same content.

The HtmlContentType enum now lists members such as Troubleshooting, AboutWithOtc, AboutWithoutOtc, Privacy, WelcomeWithOtc, Attribution, AttributionChina, RemoteLiveAssistChecklist, RemoteLiveAssistChecklistStart and TermsAgreement. The Droid content handler switches on these to choose an HTML file path. I want callers to use the product names, for example EndUserLicenseAgreement for the privacy page and ThirdPartySoftwareNotices for attribution. I also don't want to break code that still uses the old names, and that may include code I haven't touched yet. So I'm adding each new name as an alias set to the old member's value, not renaming the old members.

The catch is that aliases share underlying values. A switch can only have one label per value, so the Droid handler has to match on either the new name or the old one, not both. I'm moving it to the new names. Other platform handlers and any ToString() or Enum.GetName use still need checking, because with duplicate values the name that comes back is not guaranteed. A test should check that every alias equals its original and that each one resolves to the expected HTML path.